Reading Ds_AR throws a NullReferenceException whenever the underlying database value is null, because the getter trims without checking. Callers that merely read the property crash on such rows. Reading a null Ds_AR should yield an empty string instead of throwing.

Right now the Ds_AR getter returns this._Ds_AR.TrimEnd() directly. The column is IsDbGenerated and is filled on read, so a row whose Ds_AR is null in the database leaves _Ds_AR null. Any read of the property then throws. The doc comment even admits that both the getter and the setter throw on null. I'm fixing only the read path. When _Ds_AR is not null, the getter keeps trimming and returning it. When it is null, it returns string.Empty.

I'm leaving the setter's missing null check alone in this change, and the summary comment has to say so accurately. It should state that the getter returns an empty string for null while the setter still throws if given null. Returning empty rather than null matches what callers probably already expect from a trimmed string. A test should load an entity with a null Ds_AR and assert that the getter returns an empty string. It should also check that a padded non-null value still comes back with trailing spaces trimmed.